Request-building code in the guild raid ranking row (and similar screens) sets the request command by casting an enum value to its own type through a file-local alias for noblesse.Request.Command. This adds noise and inconsistent alias names across files. Commands should be assigned directly and plainly.

In GarmunRaidRankingRender, the find-guild-info request sets req.command by casting NetProtocol.FIND_GUILD_INFO to noblesse.Request.Command. NetProtocol is only a using alias for noblesse.Request.Command, so the cast converts a value to the type it already has. It has no effect, but it makes readers wonder whether a different numeric protocol enum is involved. The same pattern shows up in other files under other alias names: ProtocolID, CMsgCommand, REQ, Command and CommandProtocolList. RaidDetailInfoData does the same cast with no alias at all.

I'll assign noblesse.Request.Command.FIND_GUILD_INFO directly. Once that is done, the alias has no other use in this file, so I'll drop it rather than keep it as an alternative name. I'll do the same in the sibling files. In SecretListWidget and WaveRankWidget, the alias named Command has to go together with every use of it in the file, so nothing is left pointing at it. Where a file also has RESULT = noblesse.Response.Result, that alias stays, since it is a separate one. Behaviour does not change: the same enum value reaches NetworkManager.Send. The main check is that everything compiles. A request test could still confirm that the command sent is FIND_GUILD_INFO.